Hot reload needs coverage for a script whose first load fails, for example because it calls a function that does not exist. Once the file is corrected and reloaded, it should load and run, so a typo made while editing is not stuck until restart.

Existing hot-reload tests cover level and world reloads, but nothing pins down recovery for a script that failed to load. A GameScriptFile built with an EngineScriptContext, a folder and a file name exposes IsLoaded and Reload. The risk is that the failure state sticks, so a later Reload skips or never re-reads the corrected source. I am adding a regression test only, because the behaviour should already hold. If the test fails, the fix belongs in GameScriptFile and still needs a look.

The test writes a script calling NoSuchFunction into a fresh temp directory and checks that IsLoaded is false. It then overwrites the file with SetTimeScale(0.5) and calls Reload on the game thread. I call Reload directly instead of waiting for a file watcher so there is no timing dependence. The test asserts the script is loaded and that timeScale is 0.5, which proves the new code ran and was not just parsed. Then it resets timeScale to 1 so other tests sharing this game are not affected.